On the Montana CLT-4, page 3 does not hold its values through a recalculation. An amount typed into line 2g, the income-tax addition, is replaced by the computed license tax after saving. Deemed dividends on line 2f, including an amount set through the line's override button, lower taxable income when they should raise it. Several other page 3 additions and reductions are not counted at all. As a result the totals and the refund or amount owed are wrong. Every page 3 line should count in its proper column, and entered amounts should stay as entered.

The calculation adds only three fields to federal taxable income: mt_st_loc_income, mt_fed_tax_exempt and mt_other_addition. It subtracts five, and mt_deemed_div and mt_net_operat_loss are among them. It then takes the greater of zero and that result as income, charges 6.75% with a floor of $50, and writes the totals, the tax and the refund or amount owed back to mt_ccorp_clt4. The tax goes to mt_incorp_tax. That column is the one behind page 3's txtMtIncorpTax, which is line 2g, an addition the user enters. Each recalculation therefore overwrites the user's entry with the computed tax.

There are two causes, and I fix both. First, the tax needs a column of its own, mt_license_tax, so mt_incorp_tax can stay an input. Second, the addition and reduction lists have to match the page's lines. Additions should include mt_cont_endow_crdt, mt_combined_filers, mt_unitary_corp, mt_deemed_div, mt_incorp_tax and mt_fed_cap_loss. Reductions should include mt_nonbusinessi_inc, mt_non_unitary_corp, mt_companies_filer and mt_cap_loss_incurred. I could leave the net operating loss in the reductions array, but it is a carryover rather than a page 3 reduction. If it stayed there, mt_total_reduction would no longer match what the reduction lines add up to. So I take it out of the array and subtract it on its own in the income line, still inside the Math.Max(0, …) floor. The header comment should say the same.

Writing the tax to mt_license_tax assumes that column exists in the CLT-4 table and sample return. That still needs a check. Anything that reads mt_incorp_tax expecting the computed tax, such as a label or another page, probably needs to move to the new column. I also want to confirm that the override value from the deemed-dividend button ends up in mt_deemed_div as the calculation reads it, and doesn't sit somewhere the sums never look.

The test should work the way a user does, on a copy of MTCLT4SAMPLE.xml so the shared sample is left alone. It opens page 3 from the form tree, types 7000 into txtMtIncorpTax and saves. Then it sets 1000 for line 2f through the button on txtMtDeemedDiv. The override dialog is modal, so the test uses a timer that fills txtOverride and saves once the ZentaNexStateOverride window is visible.

The assertions pin down four things. txtMtIncorpTax still reads 7000.00. The additions label shows $ 13000 and the reductions label shows $ 5000. The amount owed is $ 3,540, because 200,000 plus 13,000 less 5,000 at 6.75% is 14,040, less 10,500 paid. Putting all four in one equality gives a clear failure message whichever part goes wrong: the overwrite, the column deemed dividends land in, or the final balance.